When a synced calendar entry is private, or matches an appointment pattern, its subject always ends up as the team status text. The pattern's configured team status text, such as "In a meeting", is never used. The pattern default should apply when the appointment adds or updates.

In both places where an Outlook appointment becomes an AUP appointment (once on add and once on update), `bZerolink` starts as true. The branches under the `IsPrivate`/read-access condition can only ever set it to true as well. So the flag can never be false, the subject is always taken as team status, and the code that falls back to the pattern's team status text is dead. The same bug sits in another file, where a `check` variable starts true and a comment already points out the problem. I'll fix that one the same way.

The smallest correct fix is to start the flag as false, so that only the branches that really decide for the subject turn it on. I'm not restructuring the conditions. The fix has to go into both the add path and the update path, or the two will drift apart. A test should sync a private item whose pattern has "In a meeting" set and assert that text is used. It should then bump the modification time and sync again, asserting that the same object keeps the pattern text after the update.